Library fluid items report flag combinations as their item type instead of a type of their own. BlendAssay is tagged BlendAssay plus Lmalc, AssayType borrows stream and container flags, and Blend borrows named-item flags. These need to be sorted into the correct type. Each should report one distinct item type so it can be identified unambiguously.

Both BlendAssay constructors, the new one and the copy-from-source one, pass ItemTypes.BlendAssay | ItemTypes.Lmalc to the base. Any code that tests the type by flags therefore sees a blend assay as an Lmalc item as well. AssayType and Blend have the same problem with their own borrowed flag sets. I want each class to report only its own type: ItemTypes.BlendAssay here, and ItemTypes.AssayType and ItemTypes.Blend for the other two. I am not adding an exclusion wherever Lmalc is checked. Fixing the type at the source keeps every consumer correct.

Both constructors must change together, or a copied assay would carry a different type from a new one. Any logic that relied on a BlendAssay matching Lmalc, or on AssayType matching Stream, probably needs a look, and so does serialization that stores type flags. Tests should check that a new BlendAssay and a copied one both report exactly ItemTypes.BlendAssay and no longer match Lmalc.